The tests call a control's protected On... methods (OnPaint, OnMouseDown, OnClick, OnHelpRequested) through reflection, and each place does it its own way. The control tests keep a private helper. The device module's tap builds its own lookup for OnClick. The popup test writes an inline lookup for OnHelpRequested. This repetition makes the tests harder to read and easy to get subtly different. I want one shared way, usable from any test, to raise an event as a control's own On... method would. The existing tests should keep behaving exactly as they do now.

Right now ControlTests has a private Shared Raise helper. It looks up the named method on the control's runtime type, with NonPublic and Instance binding, and matches the argument's type before invoking it. Device.Tap does something similar but looks up OnClick on GetType(Control) with no parameter types. PopupTests does the same inline for OnHelpRequested on the form. These are three copies of one idea with slightly different lookups. The private helper can't be reached from the other test classes, so they each grew their own.

I'll move the helper into the Device module as a public Raise, since Device is already where the shared simulation helpers live, such as Tap and Answer. I'll keep the helper's lookup rather than Tap's. Matching on the argument type should avoid ambiguity if a type ever declares an overload with the same name. Looking up on the runtime type should still find the inherited protected On... methods. Invoke dispatches virtually either way, so overrides are honoured. Tap then becomes focus followed by Raise(oControl, "OnClick", EventArgs.Empty). The PopupTests lambda becomes Device.Raise(oForm, "OnHelpRequested", oArgs). ControlTests drops its private copy, and its calls to Raise in Painted, the mouse down/up and the click check all go through Device.Raise.

One edge case is worth keeping in mind. If the name is misspelled or the argument type doesn't match, GetMethod returns Nothing and the call fails with a null reference rather than a clear message. That is no worse than today. No new test is really needed, because the existing ones cover it. The painted pixel checks, the pressed-state colours, the click count of 1 and the help popup answering OK should all still pass unchanged. Any test that uses Tap should confirm that its switch to the shared lookup still fires Click.